The internal-accounts view forwards account creations from the base model, but never raises its own Deleted event when internal accounts are removed. Subscribers that track internal accounts therefore keep stale entries after a deletion. Deletions of internal accounts should be reported the same way creations are. InitialLoadComplete can stay unraised.

Right now Start subscribes only to BaseModel.Created, and Stop unsubscribes only that handler. BaseModel_Created filters the created accounts down to internal ones and calls OnCreated when there are any. The class declares a Deleted event, but nothing ever raises it, and the doc comment openly says only Created is forwarded. So a base-model deletion never reaches listeners on this model. The fix is to mirror the Created path. I hook BaseModel.Deleted in Start and unhook it in Stop, so the subscribe and unsubscribe pairs stay symmetric. The handler filters e.Enumerable with IsInternal, casts to IInternalAccount and materialises the result with ToList. It raises Deleted only when the list is non-empty and someone has subscribed.

I could add an OnDeleted helper like OnCreated, but an inline raise is enough here. I also update the summary comment so it says Created and Deleted are forwarded and InitialLoadComplete is not.

Tests should check three things. A mixed deletion raises Deleted with only the internal accounts. A deletion with no internal accounts raises nothing. After Stop, deletions no longer arrive.